Other parts of the game, such as the leaderboard showing the player's photo, need to tell whether a downloaded picture is real. A failed download can produce null or Unity's tiny 8 by 8 error texture. Today that check lives only inside the downloader, so callers would have to copy it.

Right now the download coroutine decides validity inline. When validOnly is set and the texture is non-null with both width and height at most 8, it sets the texture to null. The error-texture rule is buried there, so nothing else can ask the same question. I want one public predicate on the downloader, probably reached through DownloadImage.Instance the way the Facebook photo helper already uses it. The predicate treats a texture as valid when it is non-null and its width or height is greater than 8. The coroutine then nulls the texture when validOnly is set and the predicate fails. I prefer this to copying the size test at each caller, because copies would drift.

The rewrite has to keep behaviour identical. Null is invalid, exactly 8×8 is invalid, and 8×9 or 9×8 is valid. When validOnly is false, a small texture still goes through, and only null triggers the warning. Tests should pin down exactly those cases. Callers that show the player's photo, such as the leaderboard and its refresh event, still need a look to see whether they should use the predicate.